The showcase demos have redundant explicit casts and fully qualified names that add noise without changing behaviour. Examples are `(object[])` around arrays that are already `object[]`, and `(Func<...>)` wrappers around method groups and anonymous delegates. These demos are meant to be read as sample code, so the clutter should go, with behaviour unchanged.

In this file, `Refresh2` fills `grid` from `downloads`, and the CSV import fills `imported` from the parsed lines. Both project each row with `Cast<object>().ToArray()` and then wrap that in `(object[])`. `ToArray()` on an `IEnumerable<object>` already returns `object[]`, so the cast does nothing. Dropping it leaves the lambda's inferred return type as `object[]`, and `Select` produces the same sequence as before. I keep the `Cast<object>()` itself, because the element source may not be `object`: lines from `Split(',')` are `string[]`. I am removing only the redundant cast, not that conversion.

The same cleanup covers the sibling demos. `(Func<Order, …>)` goes where type inference resolves the delegate type without it. `(object[])Statuses` goes in the `AddRange` call, and `System.Windows.Forms.Padding` becomes `Padding`. I will still check that the `Select` and `AddRange` calls resolve to the same overloads and that each file builds without the casts. No behaviour should change, so a build plus a quick look that both grids still fill is enough.